The common library still carries an event-log writer that, where no system event log exists, only reports success and writes nothing. It adds no useful logging, so it should be retired. Logging should keep working through the other logging components, and no test should still depend on it.

Today the logging test class covers LogService, LogIdLoader, LogTimer and LogWriter, plus one fact for EventLogWriter. That fact calls CreateEventSource and then asserts that GetInstance().WriteError("nothing to write to") returns true. Its own name says the writer writes nothing when there is no event log, so the test only proves it fails quietly. Once the writer leaves the library, that test no longer compiles. I remove the test and drop EventLogWriter from the class summary so the description matches what is still covered. Keeping a stub just so the test builds would only preserve dead code.

I still need to search the project for other callers of CreateEventSource or GetInstance and move them to LogService or LogWriter. The remaining logging tests stay unchanged and should keep passing. The preview print tests in another project are also losing their 積み上げフラグ variation, probably as part of the same cleanup. That is worth a check so the remaining single case still covers the printed page.